The "mame_user_conversion_options" setting is not handled like the other MAME conversion settings. When the ini file is loaded and saved, this one value goes to and comes from the videosnaps settings object, while every neighbouring key in the same section uses the conversion settings. As a result, the conversion options a user sets may not be applied, or may not persist correctly. The setting should load into, and save from, the same conversion settings as its siblings.

In the load routine, each key in this section is read into mame_conversion: the ROM paths, mame_user_options, filter_rom, filter_inp_only and sort_column. The one exception is mame_user_conversion_options, which is read into mame_videosnaps. The save routine has the same mismatch and writes that key from mame_videosnaps. The round trip is consistent, so the ini file looks fine. But whatever reads the conversion options from mame_conversion probably never gets the stored value, and edits made through the conversion UI probably are not saved. I'll switch both the read and the write to mame_conversion.mame_user_conversion_options.

I still need to check that the conversion settings class actually declares that field. I also need to find out whether anything uses mame_videosnaps.mame_user_conversion_options. If something does, it either has to move to the conversion object, or the videosnaps field is dead and can go. The default stays an empty string, and the key name stays the same, so existing ini files load unchanged. A test should set the value on mame_conversion, save, reload, and check that it comes back on mame_conversion. It should also check that changes made to mame_videosnaps do not leak into this key.